The handler for the printer Properties button is hard to read. Every interop call spells out its full namespace: the Win32Common helpers under Norroza.Interop, Marshal, and PrinterSettings. The pointer returned from locking the DEVMODE handle is named nDevMode, which reads like a count rather than a pointer. Please tidy this handler so the DEVMODE handling is easy to follow. Its behaviour must not change: it should still open the "Norroza Capture" properties dialog and apply the result to the printer settings, with the existing comments and the order in which buffers are freed kept as they are.

The handler builds a PrinterSettings for "Norroza Capture" and gets a global DEVMODE handle with GetHdevmode. It locks that handle and calls DocumentProperties twice. The first call uses mode 0 to get the buffer size. The second uses mode 14 to show the dialog and write into a buffer from Marshal.AllocHGlobal. It then unlocks the handle, pushes the new buffer into both the settings and the default page settings, and frees both buffers. The logic is sound for this purpose. What makes it hard to read is noise: fully qualified names like Norroza.Interop.Win32Common and System.Runtime.InteropServices.Marshal on nearly every line, plus a misleading local name.

The fix is to add using directives for Norroza.Interop, System.Drawing.Printing and System.Runtime.InteropServices, and then shorten each call site. I will rename nDevMode to pDevMode. It holds the locked pointer that GlobalLock returns, and a "p" prefix says that, while "n" suggests a number and sits awkwardly beside nBytes. I considered wrapping the sequence in a helper or adding try/finally. That would change control flow and belongs in a separate, deliberate change, so I am keeping this to names and imports.

The main risk is ambiguity from the new imports. System.Drawing.Printing and System.Windows.Forms both bring many type names into scope. PrinterSettings needs to resolve to the System.Drawing.Printing type, and the same goes for Marshal and Win32Common. I need to build and check that no other type in the file now resolves to a different namespace. The existing comments about GlobalFree, mode 0, flag 14 and the freeing order stay. The rename has to reach every use of the variable, including the ref arguments in both DocumentProperties calls. Other files probably get similar tidy-ups in the same pass, such as dropping unused usings and giving a dictionary lookup a proper string type.

There is no logic to test beyond what exists now. The check is that the project compiles cleanly with no new ambiguity errors or warnings. Clicking Properties should still open the printer dialog, and settings chosen there should still be picked up. A unit test for the interop path is probably impractical without the printer installed.